When more than one project editor is open, clicking the command link in this window jumps to the wrong editor. It selects a tree node in, and brings forward, whichever editor named "FormTTCA03" comes first among the open forms, even if that editor belongs to a different device. The link should always go to the editor for this window's own device. The file also has to keep compiling now that the astro command type members have new names, such as BreakBegin, DHOption, HDOption, OnceBegin and TimeChange. Every command must keep showing the same Polish text.

This window shows one astro command in label7. The value setter switches on the AstroCommandType and sets the label text. It also sets a LinkArea that either makes the whole text clickable or leaves it dead. The commands with a link are the night break, sunrise and sunset, and the two break-deactivation options. The click handler then switches on the command and the Channel. It picks a node under Nodes[0] of the TreeView that is the first control in Panel1 of "splitContainer1": index 2 for sun events, 3 for the night break and 4 for break deactivation. It selects that node, brings the editor to the front and closes this window. Every one of those steps reaches the editor through Application.OpenForms["FormTTCA03"].

The fault is that lookup. Indexing OpenForms by name returns the first open form with that name and ignores which device it edits. With two projects open, a link clicked from a window belonging to the second device can move the selection in the first editor and bring it forward. This window already holds its device in _astro, so there is enough information to choose the right editor.

I will add a private read-only Editor property. It walks Application.OpenForms and returns the first form whose Name is "FormTTCA03" and whose FormProjectEditor Project.Device is the same object as _astro; if there is none it returns null. Every place that now indexes OpenForms by name will go through this property instead. A cleaner option would be to pass the editor into this window when it is created, but that means changing whoever opens this window, which probably lives in other files. Filtering the existing name lookup by device keeps the fix inside this file and leaves the tree paths and indices exactly as they are. The property rescans the open forms on each access. That is cheap, and the editor cannot change while the handler runs.

There are edge cases to check. The cast to FormProjectEditor assumes every form named "FormTTCA03" is a project editor. That probably holds, but it is worth confirming that no unrelated form reuses the name. If no editor for this device is open, Editor returns null, and the handler still dereferences the result without a check, just as the old indexer code did. That path still needs a look. A Channel other than 1 or 2 still selects no node, yet it still brings the editor forward and closes this window. Commands that fall into the default case return early and leave the window open.

The second part of the work is mechanical. AstroCommandType has been renamed in the shared library: BreakStart becomes BreakBegin, DayStart becomes DayBegin, BreakEndAction and DeactivateBreak become DHOption and HDOption, the ONEtimeCommand pair becomes OnceBegin and OnceEnd, and UTCUpdate becomes TimeChange. Other forms follow the same names. Each case here keeps its Polish text and link area. The two deactivation options still share one label and one tree node, at Nodes[0].Nodes[4], for both channels.

A test should open two editors for two different devices and open this window for a night-break command on the second device. Clicking the link must select Nodes[0].Nodes[3].Nodes[0] for channel 1, or Nodes[1] for channel 2, in the second editor's tree. It must bring that editor forward and leave the first editor's selection untouched. A second check should confirm that each renamed command still produces its old label text and link state. For example, DayBegin gives "Początek doby" with no link, and DHOption and HDOption both give "Opcja deaktywacji przerwy" as a full link.